Sales document conversion code is out of step with the shared document model and needs bringing back in line. The agent-line relocation in document generation still reads evasion links and linked-document records the old way. The transport-sheet check reads a flag from the generic source footer type. The picking-list footer query asks for the origin type's family in a form that is no longer offered. The behaviour must stay as it was: agent lines follow their rows, transport data is copied when both footers allow it, and the query reads ATTDocCoda or PASDocCoda correctly.

The relocation loop takes the evasion details of one destination row, matching on `IdDocumento` and `IdRiga`. It groups them by `a.DocumentoDestinazione` and builds each `DocumentiCollegati` through a positional constructor fed from `Key.ToTipologiaDocumento()`, `Key.IdDocumento` and `Key.IdRiga`. It then joins those records to `DettaglioAgentiEDI` on document id and filters on row id. The surrounding comment says agent lines are matched on the linked document and row the row was picked from. The evasion row and `DocumentiCollegati` now describe that link through a triple: `TipoDocumentoCollegato`, `IdDocumentoCollegato` and `IdRigaDocumentoCollegato`. A sibling relocation routine is being switched to group on that triple and fill `DocumentiCollegati` through those properties.

I will do the same here. I group on an anonymous key of the three collegato fields and project with an object initializer. The join uses `IdDocumentoCollegato` against the agent line's `IdDocumento`, and the row filter compares `IdRigaDocumentoCollegato` with the agent line's `IdRiga`. I could keep a constructor-based construction and map the new fields into it, but that would leave this file the only place building `DocumentiCollegati` differently. I also want the grouping key to be exactly the linked document and row the comment describes. The in-place rewrite of the agent lines after the loop header stays as it is.

In `CompilaSchedaTrasportoDocumento` the parameter `codaSorgenteEntity` is typed as `Operativi.CodaDocumentoOperativo`. The first condition reads `AbilitaSchedaDiTrasporto` straight off it. The very next statement casts it to `CodaDocumentoVendita` to read `VettoreSchedaTrasporto`, so the transport-sheet fields probably sit on the sales footer and not on the operational base. I will cast in the condition as well. This adds no new assumption, because the body already casts the same object. A non-sales footer would fail at the cast either way, just one line earlier. Widening the parameter type would be the alternative, but callers pass the generic footer and I do not want to touch their signatures for this.

The picking-list query chooses ATTDocCoda when the origin family is `CicloAttivo` or `BeniInConto`, and PASDocCoda otherwise. It currently calls `TipoFamiglia()` as an extension on `TipoDocumentoOrigine`. I will call `UtilityGestionale.TipoFamiglia(...)` with the origin type instead and keep the same two comparisons and the same table names. The helper is probably not reachable as an extension any more, so the static form is the direct route. It is worth checking that it returns the same family values as before, because the footer table choice depends entirely on it.

Other sales files are moving in step. One sibling routine is switching to the collegato triple, another casts `CodaDocumento` to `CodaDocumentoVendita` for the reference and shipping party ids, and a third calls `CalcolaTotaliRiga` on `DocumentoVenditaEntity`. So I should still look for any remaining use of `DocumentoDestinazione`, the old `DocumentiCollegati` constructor, or the `TipoFamiglia()` extension elsewhere in the project.

For tests, one should generate a document from a source row that carries agent lines. It should check that exactly the agent lines whose document and row match the linked document end up with the destination ids, and that lines of other rows of the same source document stay put. A row evaded from two different sources should move the lines of both. The transport sheet should be copied only when both the destination and the source footer have `AbilitaSchedaDiTrasporto` set. The picking-list query should name ATTDocCoda for active-cycle and consignment origins and PASDocCoda for everything else.